On the system parameter screen, picking a parameter node in the tree does not narrow the grid: it still lists every row of the view, or every row the query condition returned. Also, when a row is opened for editing, the edit tab page is hidden, so there is nothing to edit in. Selecting a node should show only that module/parameter, the root node should show everything, and editing should show its page.

The display routine builds its query from the condition form only. When the form's SqlStr is empty, it runs a plain select on h_v_Xt_SystemParameterList ordered by HItemID, with no where clause. Otherwise it appends sGW and the order by to SqlStr. In both cases sGW is set to an empty string, so the condition in sCondition is never used. That condition probably comes from the tree-node lookup and has the form " and ...". I'll set sGW to sCondition in both branches. For the empty case, the base select needs "where 1=1" so that a leading " and" fits. The condition form's SqlStr already ends in "where 1=1" plus an optional " and ..." clause, so appending works there too. The root node gives an empty condition, so the full list still appears. The comment needs updating, since SqlStr must now carry a where clause. I'll also point ClsPub at the Pub_Class one, to match the shared helpers.

In the edit path, both tabs are removed, tabPage2 is added back, and then TabPages[0] is hidden. That is the page just added, so editing shows an empty tab control. It should be shown instead. The grid stays disabled so the current row doesn't move. Tests should check three things: choosing a tree node leaves only the rows for that module and parameter, the root node restores all rows, and entering edit leaves the edit page visible.